The internal methods that add parties to a call after a conference, a barge/park/join, or a transfer have misleading names: callReason, callState and callRecordingType. They read like accessors, and they hide what the methods do. In the same way, the call-queue method that sets up a new call's initial state is called append. I want each of these methods named for what it does, so that the event-dispatch code reads correctly and is easier to maintain. Behaviour must not change.

The three methods already carry doc comments that say what they do. callReason adds the unobserved participants of a conference through addParticipants and then delivers the queued events. callState handles barge, park and join by delegating to callReason. callRecordingType handles a transfer: it adds the participants with a fixed reason of 2, and it may drop a transfer controller that is outside the provider. Their names say none of this. The dispatcher that picks among them by reason and changeType reads as though it were querying call attributes. The same is true of append on the call's queue handler, which really updates the current parties and initializes state from the call info. So I am renaming them to addConferenceParties, addJoinedParties, addTransferParties and initializeCallState. I am leaving the signatures and bodies alone.

This is a pure rename, so every call site has to move with it. That means the dispatcher's branches (two conference paths, the transfer path, and the joined path that sets the conference flag first), addJoinedParties' own delegation, and the two callers of append in newCall and the parties-bearing overload. I'll do a project-wide search for any remaining references, including reflective or string-based ones. Those are probably absent because the methods are internal, but it is worth a look. No new tests are needed beyond a build. The existing conference, transfer and new-call event tests should pass unchanged, which confirms that the event sequence and the delivered events are the same.